The holiday/regular-day tariff code writes tariff values to the Days table under columns named kWhtariff_T1 and kWhtariff_T2. Those names no longer match what the rest of the application uses. The parsed tariffs should be stored under tariff_T1 and tariff_T2 so the saved values line up with the other tariff fields.

In the Database module, when a parsed date is today or earlier, the code takes the value between position 8 and the next comma of sResultaat. It builds strFields as an assignment to kWhtariff_T1 if IsHoliday(sDatStr) is true, and to kWhtariff_T2 otherwise. The parameters form builds its own UpdateData call on "Days" with kWhtariff_T1, kWhtariff_T2 and tariff_M2. So the T columns carry a "kWh" prefix that tariff_M2 does not. I want all of them on a single naming scheme, tariff_T1/tariff_T2.

A column alias or a lookup table would hide the mismatch rather than remove it, so I'll rename the strings directly in both places. The holiday/non-holiday branching and the substring extraction stay as they are. The Days table schema, and any other query that reads or writes kWhtariff_*, probably need the same rename, so I'll search the project for that prefix. A test should check that a holiday date writes tariff_T1 and a regular date writes tariff_T2. It should also check that the form's update succeeds against the renamed columns.